The lobby notice test for login-event popups (Job21) is unreliable. Its notices are registered only after the game has started booting, so the lobby may already have fetched its notice list without them. The first-login state is also forced for every test in the class, although that state persists across tests in the same process. The test should reliably show the event popup once and leave other tests unaffected.

Right now the constructor sets _GD.I.isFirstLogin = true for every test in LobbyNoticeMailTests, next to GameServerStub.SetEnvironment. Because _GD lives on through all the tests of the process, tests that have nothing to do with login events also run in a "first lobby entry" state, and the popups can get in their way. Job21 calls Boot.Start(), adds its two notices to the stub server, and then waits with Boot.WaitForLobby(). ShopManager.Start calls Load_NoticeList when the lobby opens, so whether the stub already holds the notices at that moment depends on timing.

I'll cut the constructor back to setting the environment only. In Job21 I'll first reach the lobby with Boot.ToLobby(), then add the notices, set isFirstLogin = true just before entering, and enter the lobby again with Boot.Relogin(). That way the notice fetch certainly sees both notices, and only this test gets the first-login state. The assertions stay as they are: obj_EventPopup becomes active, D55LoadingFog is active, and texture_EventPopup has a main texture. The uppercase .JPG notice must still fail without stopping the lobby. I should check that Relogin really runs ShopManager.Start again and does not reset isFirstLogin before the notices are loaded.